Two calendar calculations give wrong answers at the edges. A time shortly before midnight, with accuracy set to the second, minute or hour, can round up to a full day, so its hour comes out as 24 instead of staying within its own day. The day of the week is also wrong for some dates before the tick origin: one whose midnight tick count leaves a fractional remainder between -1 and 0 is reported as Sunday instead of Saturday. Times should always show an hour below 24, and every date should get the correct weekday.

RoundedMilliseconds takes the fraction of a day after adding 0.5 to the ticks, scales it to milliseconds and rounds it to the value's accuracy level. The rounding has no upper bound. A time such as 23:59:45 at minute accuracy rounds to a whole day's worth of milliseconds, and whatever splits that into hours then sees 24. I could let the extra time roll over into the next day, but the date is worked out separately, so a rollover would need the date and time paths to agree on it. It is simpler to keep the time at the last unit of its own day. That means a Math.Min against MillisecondsPerTick minus one unit: 1 for millisecond, 1000 for second, 60000 for minute, one hour for hour. The doc comment should say so.

For the day of week I take GetDate(time).Ticks, which is probably fractional because midnight falls on N.5, add 2 and take % 7. That leaves something like 3.5 or -0.5. Casting to int truncates toward zero. For positive values that is the same as dropping the half day, but -0.5 becomes 0 and skips the negative correction, so the weekday comes out as Sunday when it should be Saturday. Taking Math.Floor first turns -0.5 into -1, and adding 7 then gives 6. Positive results stay the same as before.

Tests should check 23:59:45 at minute accuracy (expect 23:59), 23:59:59.6 at second accuracy, and 23:30 or later at hour accuracy, all staying on the same date with an hour below 24. They should also check weekdays across a run of days either side of tick zero, especially the day whose remainder is -0.5. A related change to the day count in the span type comes at the same time. I still need to look at whether other callers that format hours assume the old unclamped value.